When I generate the RETO file and pick specific AV series for sales notes or FS series for simplified invoices, the customer filter on those documents is lost. Notes and tickets from every customer in the chosen series end up in the file. Choosing series should narrow the customer's documents further, not replace the customer filter, so the file holds only the selected customers' documents in those series.

Right now sqlcliente and sqlfs first get the customer restriction: Codigo_cliente for sales notes and, judging by the test expectations, Fk_cliente for simplified invoices. When ListSeriesTipos holds AV or FS entries, the series block then assigns a new string to these variables, and that throws the customer condition away. The customer values still go into parametros through ListaParametrosSql, but no SQL text refers to their indexes any more. The fix is to append the series condition with += so the two are joined by AND. I don't want to rebuild the whole clause or reorder the blocks, because appending keeps the parameter numbering already built in parametros intact. When no customers are given, sqlcliente is probably empty and the series condition stands alone, which is what should happen. The same goes when only one of AV or FS is chosen.

A test should run GetList_Dto_fichero_reto with one customer plus an AV series and an FS series. It should then check that the notes query binds both the customer and the series in its Codigo_cliente and Serie lists, and that the tickets query does the same with Fk_cliente and Serie.